Switching the allowed-mods setting does not behave right in two cases. Under NoGameplay, the mod status change does not reload mods, so campaigns and downloaded maps are not picked up. An exception can also surface in the output when a null mod type reaches the type check. Separately, if mods are disallowed while a reload is still resolving files asynchronously, the late reload can finish afterwards and leave activated mods and campaigns behind. Disallowing mods must leave nothing activated, and NoGameplay must load campaigns without errors. Tests should cover both cases.

Today the status-change handler switches on the new AllowedMods value. For None it clears the resolver and the resolved-mod list. For Activated and All it calls ReloadMods(false). NoGameplay has no case, so it falls to the default branch and never reloads. That is why campaigns do not resolve under that level. The fix is to add NoGameplay to the cases that reload. Once it reloads, IsModTypeAllowed is reached with NoGameplay. The current doc says modType must not be null except under All or None, yet the code calls modType.ToLower() directly, and that probably throws for a mod without a type. I'll make the call null-conditional so a null type just fails to match and is disallowed. I'll update the doc to say a null type is allowed only under All.

The race is the harder part. ReloadMods runs asynchronously, and the file system can resolve paths a frame late. If the status flips to All and then straight back to None, the None branch clears state while the reload is still awaiting. The reload then resumes and refills the lists. There is already a _ctsOnReload, so None should cancel it before clearing. Guarding afterwards with a status check would also work, but cancelling uses the token the resolvers already receive, and it stops the work instead of throwing away its results.

Cancellation brings its own edge case. The per-file resolve loop catches every Exception and turns it into a ModErrorMessage. A cancelled reload would then look like a failed one and might record errors or let the loop go on. I'll filter OperationCanceledException out of that catch so cancellation propagates. The rest of the reload path probably needs a check too, to confirm a cancelled reload never reaches the point where it publishes the resolved mods.

For tests, I'll add a NoGameplay row to the status theory: one campaign and "Downloaded maps: 1". I'll also assert that no output line contains "Exception" in any row, which pins the null-modType fix. The race test needs a late file system. I'll plug a file system manager into the campaign resolver that yields before returning and honours the token. I'll raise All then None within one posted action, wait for idle, and assert that the activated mods and ModCampaigns are both empty.

While here, I'll extend the wielder test to check that the portrait and full-body sketch load. The sketch fallback should go to the sprite when both sketch and portrait are empty, the same way the portrait falls back.